On the results panel, a player can tap the normal collect button and the watch-ad button together, or finish an ad after already collecting. The reward can then be paid out twice. Each results screen should grant exactly one reward, whichever button the player uses first.

Right now the panel re-enables only getBtn when it opens. OnClickGet disables getBtn, pays with GetMoney(false), returns to the main UI and closes. The ad path, OnGetRewardAdsCoin, runs when the reward callback fires. It has no guard, so it calls GetMoney(true) and closes again even if collection has already happened. adsBtn also stays clickable after the normal collect. Both buttons share a single "claimed" state, so I'll use getBtn.interactable as that flag. The ad callback returns early if the flag is already false. Both handlers turn off both buttons before paying. The open routine has to re-enable adsBtn as well, or it stays disabled the next time the panel opens.

One edge case: if the ad request itself also disables getBtn, the callback would reject its own reward. I still need to check what the ad button's click handler does before the reward arrives.

A test should cover three things. Collecting first and then completing an ad pays once. Completing the ad first blocks a later collect. Reopening the panel re-enables both buttons.